The discount-grouping code in the order export decides how each discount is grouped. It does this by masking its flags against hand-written bit patterns in local constants named Plus, ZeroCharge and Cum. These names say nothing about what the bits mean. A related exporter makes the same decisions with a different set of bare numbers. A reader cannot tell whether the two agree, and nothing keeps them aligned with the calculation engine's own flag definitions. The constants should say which calculation flags they stand for, without changing how any discount is grouped or classified as incremental.

There are two grouping loops, and both work the same way. Each one reads ecom_calc.GetDiscountFlags for the discount index and ANDs the result with Plus, which is bits 2, 3, 4, 6 and 7. If nothing survives the mask, the translated discount goes into SalesTotalRelativeDiscountList_. If the ZeroCharge bit (bit 2) survives, it goes into GrossRelativeDiscountList_. Any other combination ends the current subtotal. The incremental check applies the same mask and returns true exactly when the Cum bit (bit 4) is set. The logic is fine, but it rests on shifted literals under names that are unclear. ZeroCharge in particular does not read like "relative to the article total" at all. The comments have to carry the whole meaning.

The calculation types already define these flags in CalcItemFlags. The related exporter is moving from its literals (220, 8, 16) to BasketTypes.CalcItemFlags members: cifBaseMask, cifBaseGrossPurchasePrice and cifBaseIncremental. I want to make the same move here. The mask becomes cifBaseMask, the gross-relative test becomes cifBaseArticleTotal, and the incremental test becomes cifBaseIncremental. I am renaming the locals to discountflagsmask, articletotalflag and incrementalflag to match the other file's style. One alternative is a single shared set of private constants in this file, which would remove the duplication across the three places. That would still not tie the values to the engine's definitions, and that tie is the point. Casting the enum members to int keeps the existing int-based masking code as it is.

I need to check that the enum members actually equal what the literals encode. cifBaseMask should be 220, cifBaseArticleTotal should be 4, and cifBaseIncremental should be 16. If any member differs, the grouping changes silently. The article-total bit here is not the same flag the other exporter uses for its gross-relative test, since that one is 8 and maps to cifBaseGrossPurchasePrice. I am not unifying them. Each file keeps its own meaning. I also need to confirm that the unqualified name CalcItemFlags resolves in this file, because the other file writes BasketTypes.CalcItemFlags. This file probably needs the same qualification or a using directive. The comments that mention bit numbers can stay, but they should not contradict the enum names.

For tests, I would pin down the grouping outcome for representative flag values. These are: no bits inside the mask, only the article-total bit, the article-total bit combined with another masked bit, and a masked bit other than article-total. The last case must end the subtotal. Bits outside the mask must still be ignored. iIsDiscountIncremental should stay true exactly when the incremental bit is present, whatever the other bits are.